When the designer generates adapter commands and no schema table is available, building the insert, update and delete commands fails partway. It should skip generating them and still finish cleanly, including closing a connection it opened itself, instead of breaking the design-time operation.

Right now the code sets up the resolver's quote prefix and suffix and then always builds InsertCommand, the update command and DeleteCommand. Each one is created as a BdpCommand, bracketed with ComponentChanging and ComponentChanged, given parameters, and added to host.Container under a unique name. All of this probably depends on column information from schemaTable. When schemaTable is null, that work has nothing to read from and likely throws. If it throws, execution never reaches the NeedClose check, so conn can stay open.

The narrowest fix is to wrap the whole insert/update/delete block in a single check that schemaTable is not null. I keep the NeedClose close after the guard so it still runs either way. I'd rather skip all three commands together than guard each one separately, so the adapter never ends up half-configured. A test should pass a null schema and confirm that no commands are added to the container and the connection is still closed when NeedClose is set.